The hat coin widget misbehaves in two cases. Removing coins while an earlier removal is still animating is treated as a sign flip, so the running animation is thrown away and a warning is logged. Disabling the widget mid-animation leaves a stale pending total, and the follow-target base class's disable cleanup does not run. Repeated removals should merge into one animation, and the widget should start clean after being re-enabled.

ChangeCoins decides whether a new request reverses the running animation by comparing Mathf.Sign(numCoins) with Mathf.Sign(_totalCoinChange). But the merge branch adds Mathf.Abs(numCoins) to _totalCoinChange, and the total is probably stored as a magnitude from the start as well. Its sign is therefore always positive, so any negative request during a running negative animation looks like a reversal. It logs the "should be impossible" warning, stops the routine, and restarts. I will record the direction in a separate field, _coinChangeSign, set from Mathf.Sign(numCoins) when a fresh routine starts, and compare against that. Storing a signed total instead would break every place that treats _totalCoinChange as a count, so a separate field is the smaller change.

OnDisable is a private method that hides the base class's private OnDisable. The GameEvents cleanup in WidgetFollowTarget probably never runs for this widget. I will make the base method protected virtual, override it here, and call base.OnDisable() first. The override also has to zero _totalCoinChange. Otherwise the next ChangeCoins after re-enabling probably takes the merge branch and adds to a routine that no longer exists. Tests should check that two negative changes in a row merge without the warning, that a real sign flip still restarts, and that disabling mid-animation lets the next change start a new routine and runs the base cleanup.